The main window's preview and menu code should work when the app runs under Mono, not only on Windows. Today the file path for the selected preview image is built by joining the folder and file name with a hard-coded backslash. On systems that use a different separator, that path is wrong and the preview fails to load. The log calls in the same file also need to use the same numeric level convention as the rest of the main form, so that logging stays consistent and the file builds alongside the form's other parts.

When an input is chosen for preview, the form builds the path by concatenating ImageFolder, a literal backslash and ImageFileNameOnly from the selected _sourceImageFilesList entry. It hands that string to utilUtilites.loadImage. The comment right after the call says why this matters: both globalDefines.imageBrush and the preview are built from utilUtilites.sourceImage, so if the load fails, everything after it fails too. On Windows the backslash works. Under Mono on a non-Windows system it produces a name with a backslash in the middle, which is not a path, so the preview never appears. The start-up code already plans for Mono (its LockWindowUpdate wrapper does nothing when user32 is missing), so this hard-coded separator stands out.

I am using Path.Combine with the folder and the file name rather than swapping the literal for Path.DirectorySeparatorChar. Path.Combine also copes with a folder that already ends in a separator, which plain concatenation would double. The index stays selectedImageNo - 1 on both arguments, as it is now. I am not adding a bounds check here, because that belongs to the caller's existing handling. One thing I still need to check is whether ImageFileNameOnly could ever be rooted. If it were, Path.Combine would return it unchanged. The name says it is a bare file name, so this is probably not a concern.

Every log call in this file currently passes (int)LogLevel.DEBUG or (int)LogLevel.WARNING to LogManager.GetInstance().GoLogMessage. The form's code is being split across several partial files, and those pass a plain integer level; they use 9 for their error-details messages. I am bringing this file in line with that by passing the integers directly, so it no longer refers to the LogLevel enum at all. Every former DEBUG call, including the input-count message under checkBoxGeneral and all the menu-item catch blocks, becomes 9. The PSD converter warnings and the thumbnail-name-conflict warnings also become 9. The one exception is the processing-state message logged when checkBoxWritingfiles is on, which becomes 4. The message text, the settings that guard each call, and the MessageBox calls that follow the warnings all stay exactly as they are.

Because GoLogMessage still takes an int, the call shape does not change, and no other code has to change for this file to compile. I do still need to check how LogManager filters by level. If 9 and 4 do not fall where the former enum values fell against its threshold, some of these messages will start or stop appearing in the log. That should be a deliberate outcome, not a side effect.

The preview path needs attention in a few cases: folders with and without a trailing separator, nested folders, and file names with spaces or non-ASCII characters. Path.Combine handles all of these without changing the text. On Windows, the combined result matches the old concatenation whenever the folder has no trailing separator, so existing behaviour there stays the same.

A test should load a preview image from a folder built with the platform separator and check that sourceImage is set and the brush is created. It should run once with a trailing separator on the folder and once without. It would also help to have a check that the PSD-converter and thumbnail-conflict paths still show their message box and write their log line at the chosen level.